Across the renderer and UI code, many values go through explicit casts to types they already have, or to types the compiler converts to on its own. Block dimensions, viewport counts and sizes, and mouse button indices are examples. The noise makes arithmetic harder to read and review. The code should be cleaned up so that behaviour stays exactly the same.

In the texture-scaling path of SimpleVkTexture, each scaled side is rounded up to whole blocks. It adds BlockWidth minus one, truncates, and then divides by an explicitly cast (int)descriptorInfo.BlockWidth; BlockHeight gets the same treatment. The products that build the VkExtent3D are wrapped in (int) too. Dropping those casts compiles only if BlockWidth and BlockHeight are already int, or convert to it implicitly. I'd need to confirm their declared type so that the division stays integer division and the ceiling-to-block result does not change.

I keep the outer (int) around texture.Extent.X * scaleFactor + BlockWidth - 1. scaleFactor probably makes that sum floating point, so the truncation there is real, unlike the casts I'm removing. The same cleanup applies in the other files: ViewportCount, viewport.Size, the MouseButtonUsed index and a span cast. Each cast needs checking before it goes. A test should pin the block rounding: with 4x4 blocks, a scaled width of 10 gives 3 blocks and 12 texels. It should also check that the smallest scaled size still yields one block.